On iOS, the "add" button on the login unit list disappears for good once the user leaves the page and comes back. The only way to get it back is to reopen the screen from scratch. The button should be present every time the page is shown, on every platform, and never appear twice. Also, when loading the unit list fails, the error escapes unhandled instead of being shown to the user. Both make the screen unreliable, and the second can bring the app down.

Right now the constructor creates the add button only on iOS. OnAppearing creates it on every other platform. OnDisappearing removes it, so on iOS nothing puts it back when the page reappears. iOS was excluded from OnAppearing to avoid a duplicate on the first show, when the constructor's button is still there. I don't want to drop the constructor call, because that would change the first-show behaviour on iOS. Instead, OnAppearing also adds the button on iOS when toolBarAdd is null. This only works if OnDisappearing clears that field and setAddToolBarButton assigns it. I still need to confirm both, otherwise the check never fires or still duplicates. The comments in both places need rewording to match.

The list reload posts its work through Device.BeginInvokeOnMainThread. The surrounding try/finally returns right after the post. An exception from RecuperarListaLoginUc or from setting ItemsSource therefore runs outside that catch and goes unhandled on the main thread. I'll wrap the posted body in its own try/catch that calls UseMsgError, as the outer block already does. The same pattern of showing errors locally in async void handlers is being applied elsewhere.

A test should navigate away and back on iOS several times and check for exactly one add button each time. It should also make the controller throw during a reload and check that an error message appears, with no crash and the previous list left alone.